The color image-processing COM interfaces are declared twice: once inline beside each class and once as standalone copies in AlvoRia.cs with their own GUIDs and IDispatch. The duplicates collide in the build. Only the AlvoRia.cs definitions should compile, so each interface has a single COM contract.

The intensity-balance data interface and its siblings are declared inline at the top of each color command file, just ahead of the class that carries GUIDs such as 01651132-B1BA-11CE-ABC6-F5B2E79D9E3F. The same interfaces also exist in AlvoRia.cs, with their own GUIDs and IDispatch. Two declarations of one interface name in the AlvoRia namespace are a compile conflict. Even if that were sidestepped, clients could bind to whichever contract happens to win. The AlvoRia.cs copies are the intended ones. At least one inline comment says the interface and class share a GUID, and that is exactly the ambiguity to remove.

I'd rather not delete the inline blocks. Instead I wrap each one in a preprocessor guard, ALVORIA_INLINE_INTERFACES, which nothing defines. That keeps their DispIds and doc text for reference while the classes keep implementing the standalone interfaces. The guard has to go around every affected file: merge, separate, replace, levels, channel mixer, threshold, count, saturation, intensity balance, and the hue/saturation/intensity array indexer. A test should build the assembly and check that each class exposes the AlvoRia.cs interface GUID.